In the 48-hour notice mail task, the local variable holding the email list data-access object is named emailListBll, which suggests a business-logic layer. It actually comes from the WADAL namespace. The misleading name confuses readers about which layer the code talks to. The name should reflect that it is a DAL object, with no change in behaviour.

Inside Notice48Hour, during the late-night window (hour at or after 22, or at or before 3), the code creates a QuasaLia.WADAL.Management.EmailList. It calls GetList to fetch rows whose status is WaitSend and sends each mail. Then it loads the model with GetModel, sets Status to Sent, and calls Update. The instance is called emailListBll even though the type is in WADAL, so the name points readers to a business-logic layer the code never touches. I want the name to say it is the data-access object, so I am renaming it to emaillistdalobj. That lowercase, run-together form is probably the convention used for DAL instances elsewhere in the project, but I still need to check before settling on it.

This is a pure rename. The type, the query string, the status values and the try/catch flow all stay as they are. Every reference has to change together: the declaration and the GetList, GetModel and Update calls. The variable is local to this block, so nothing else in the project depends on its name. No new test is needed. Existing behaviour should stay the same: WaitSend rows are sent and then marked Sent.